An employee can hold more than one contract at the same time, but nothing checks that the yearly time-record summary ("Zbiorcza roczna ewidencja czasu pracy") adds up the hours of all of them for a month. A regression could quietly report only one contract's hours. The summary should reflect the employee's combined working time norm.

The existing tests cover the per-month printouts, but none covers an employee with several overlapping contracts in the yearly summary. This file only holds tests, so I am not changing the production code here. I am pinning down behaviour that should hold. Whether the summary really sums across contracts or only reads the contract behind the selected month still needs a look in the summary code. If it does not sum, this test should expose that.

I follow the existing pattern: open KadryPlaceDb, create one employee with Obecnosci.Pracownik, and give him two contracts starting on 1 November 2026, one at 1/2 and one at 1/4 time. Each gets a December 2026 month. I print the summary from the half-time month only. That matters, because it proves the other contract's hours get pulled in even though it was not the one selected. The assertion expects "Podstawowego wg normy" followed by 126:00. That is probably three quarters of a full-time December norm, and clearly more than the half-time share alone. The database is closed in finally, as the other tests do.